The DSO file loader deserializes a list of DSOs and then copies each item by hand into a new SkyObject list. That loop is noise around a simple conversion. Please make the loading read as a single step, returning exactly the same objects, in the same order, as now.

Right now the loader reads the file with File.ReadAllText and deserializes it into a List<DSO>. It then creates an empty List<SkyObject> and adds each DSO in a foreach. The only reason for that loop is that a List<DSO> cannot be returned as a List<SkyObject>. Each DSO already converts to SkyObject with no explicit cast, so DSO probably derives from SkyObject. That means a LINQ Cast<SkyObject>().ToList() on the deserialized result gives the same list in one expression, which needs using System.Linq. Passing the list to the List<SkyObject> constructor, relying on IEnumerable covariance, would also work. I prefer Cast because it states the intent directly.

The early-return path before reading and the "DSO file loaded" log stay as they are. One edge case needs care: if deserialization returns null, the old foreach throws a NullReferenceException, while Cast throws an ArgumentNullException. Either way it still fails. A test should load a sample DSO file and check that the item count, order and references match the old result.